On the date range control, direct input can only be turned on or off for both ends together. Users need a way to allow typing in just the start date or just the end date, with the other side kept to picker-only input. Today that is not possible.

At present RangeDirectInput is a bool that forwards to the control's own DirectInput property, so one setting governs both halves. I want the designer and code to pick From, To or Both instead. The RangeInputTarget enum already has those three members, so I reuse it rather than adding a second bool. Its new FromTo alias equals Both, so setting FromTo behaves the same as Both. I keep the chosen value in a backing field, m_RangeDirectInput, defaulting to Both. The setter then sets m_From.DirectInput and m_To.DirectInput separately, so the two sides no longer go through the shared DirectInput.

Changing the type from bool to the enum breaks callers and any designer code that assigns true or false. Those places need a look and have to switch to enum values. DefaultValue changes to Both, which keeps the old default of both sides editable. If another value is ever cast into the enum, both sides turn off, which is acceptable. A test should set each enum value and check each side's DirectInput, including FromTo. It should also check that the getter returns the value that was set.